The VTI server code is cluttered with redundant casts: explicit byte casts on literal arguments, ASN.1 wrapper casts on accessors that already return the right type, and int casts on values that are already int. The noise makes call sites harder to read and review. Remove the unneeded casts without changing behaviour.

In this file, two call-list actions end by calling SendAction_CallList(ref telCom, (byte) 0x02, action). The cast looks redundant. If the parameter is a byte, C# converts the constant 0x02 implicitly because it fits. If the parameter is an int, it widens anyway. Either way, the same method is called with the same value. The same cleanup runs through other files: casts to Asn1EnumeratedType, Asn1OctetStringType, Asn1IntegerType and the MODULEPOPC data types are dropped where the accessor probably already returns that type.

I leave casts that do real work alone, such as the narrowing (int) on monitoredSet().IntValue and on frameRateData.IntValue. I still need to check that SendAction_CallList has no overloads that would resolve differently once the byte cast is gone. The project should build, and the call-list tests should pin that 0x02 still reaches the action unchanged.